When the saved "gotoLevel" preference holds a level name without a number, such as "one", scoreKeeper should not quietly start anyway. Start-up should fail with a FormatException in the log, so a bad level setting shows up at once instead of hiding.

scoreKeeper reads "gotoLevel" from PlayerPrefs when it starts and works out the stage number from it. Nothing today checks what happens when that string has no digits. I want that case to fail loudly with a FormatException rather than fall back to some default stage, because a silent fallback would also save high scores against the wrong stage. The simplest way is a strict numeric parse of the level string: it raises FormatException on its own, and the engine logs it. I don't want a try-parse that swallows the error.

The test should call Reset, set "gotoLevel" to "one", add scoreKeeper to a fresh GameObject, and assert that the log contains "FormatException". It doesn't need to check anything more precise than that. Separately, keysBonus is probably no longer a plain GameObject after the related changes, so the level-complete test now reaches its renderer through keysBonus.gameObject. I still need to check where else keysBonus is used.